During a long flight the Hb2DShadow does not settle on the ground below the flying enemy. The ground probe drifts downward erratically. Once the enemy comes back down, the probe is left in the wrong world spot, and its z is taken from a y value, so the shadow no longer sits under its owner. The shadow should reach the real ground during a flight and be back under the enemy right after it lands.

In Update, the branch for "no ground and not falling" starts a new DoSomethingInAWhile coroutine of 0.5 s on every frame the condition holds. Each of those callbacks translates groundCheckOnFly down by one unit. After the first half second, one callback fires per frame, so the probe falls about one unit per frame instead of one per 0.5 s, and it can shoot far past the ground. I want exactly one pending probe step at a time. A _isProbing flag gates the branch, is set before StartCoroutine, and is cleared inside the callback. I prefer this to stopping and restarting coroutines, because it keeps the existing helper and keeps the step rate fixed at one unit per 0.5 s.

The other fault is in the delayed reset that sets isOnTheGround back to true. It assigns a world position with y at -0.2 and z copied from position.y, which puts the probe somewhere unrelated to the parent. I move it back with localPosition, taking x from groundCheck's local x and z from groundCheck's local y, so it probably matches the probe used on the ground. A test should fly the foe high for a few seconds and check that the shadow reaches ground level. It should then return the foe low and check that after a single frame the shadow is back at the expected height.